In the main menu code, the local variable that holds the "select name and size" menu item is called subContextMenu. It is a single item, not a submenu, and that misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now the handler finds an entry in menu.MenuItems by matching its Text against RALRITIA.UI.Properties.Resources.selectNameAndSize. It returns early if nothing matches. Otherwise it sets the entry's Enabled to bEnable. The variable doing this is named subContextMenu, but it holds one menu item, not a nested context menu. Anyone reading the enable logic could think a whole submenu is being toggled. I'll rename it to selectRegionItem so the name says it is one item and what that item is for.

This is a local rename only. The lookup by display text, the null check that returns early, and the assignment of bEnable all stay exactly as they are. The comment about matching the resource used in Initialize still holds. Nothing outside this method uses the local, so nothing else needs to change. A test would only need to confirm that the item is still found and its Enabled state still follows bEnable, and that a missing item still leads to an early return.